The logging helper is still called `M0Log`, a name that seems to be left over from an early milestone. Every store (settings, day state, device identity) and every test reaches the app's data folder and log through it. The name says nothing about what the class does, and it misleads anyone new to the code. It should become a plain log/data-folder helper named for its role, with no change in behaviour.

Right now `M0Log` does two jobs. It provides `Folder`, the directory that holds settings.json, today.dat, device.dat and clock.dat, and it provides `Write`, `Snapshot` and `FilePath` for the log. `AppSettings`, `DayStore` and `DeviceStore` combine `M0Log.Folder` with their file names and report failures through `M0Log.Write`. The tests use the same folder to clear today.dat or settings.json, and they check log lines through `M0Log.Snapshot()` and `M0Log.FilePath`. The "M0" prefix tells a reader nothing. The natural name is simply `Log`.

I am doing a pure rename and not splitting the folder path into its own class. A split would be tidier, but it would spread the change into many more call sites and raise questions about where the log file itself lives. A rename changes no behaviour: the folder path, the file names, and the log messages that tests match, such as "[웹] 서버 주소를 모름" and "WarningFinal → Locked", all stay byte-for-byte the same.

What else has to change is every reference, across the app and the test project: the three stores, probably the clock persistence and server link code, the web-opening host, App startup, and the class declaration itself. I need to check that the short name `Log` doesn't collide with another type or namespace in scope, for example a logging package's `Log` or a `using static`. No new test is needed. The existing tests already exercise folder cleanup, log snapshot contents and the on-disk log file, so once they compile against the new name and pass, the behaviour is unchanged.